Back and Forward in the main window's history misbehave. Going back often drops the forward entries, so Forward stops working. Opening an inventory view and then picking an object leaves two history steps where one is expected. Going back to an inventory entry while the home page is showing selects the object without bringing the inventory into view. Back and Forward should move between the places the user actually visited.

Today the navigate method sets mNavigating, and AddToHistory swallows exactly one call: it clears the flag and returns. But revisiting an entry can report back twice. Switching the main view with SetActiveView probably reports one call, and setting NavView.SelectedObject reports another. The first report uses up the flag, and the second is treated as a fresh visit, which cuts off the forward entries. My fix is to keep the flag set for the whole navigation. AddToHistory just returns while it is set, and the navigate method clears it only after the selection. Counting the expected reports would break whenever a switch is skipped, so I am not doing that.

Separately, entering a view records an entry with no ManagedObject, and the first selection in that view records a second entry. When the current entry has the same ViewID, no object yet, and a non-null obj arrives, I complete that entry instead. I also drop anything after mHistoryMarker, as a new visit would. The skip-switch check compares InventoryViewType and assumes the inventory is on screen. When the home page is active, the view never comes back. So I also switch whenever GetActiveView() is not that inventory.

The tests should pin down several things. Back then Forward should return to the same entries. Opening a view and then selecting an object should yield one entry. Going back from the home page to an inventory entry should show the inventory with the object selected.